Server tokens from a portal's TokenInformation are wrong when one portal fronts more than one federated server. Today a single server token is cached for the whole instance and reused for every service URI, whichever server the URI points to. A token minted for one server is then sent to another and rejected. Once issued, that token is also only replaced when the portal token expires, even though server tokens have their own shorter life. Each server should get its own token, and it should be renewed before it goes stale. Concurrent callers across instances should not trip over each other while tokens are refreshed.

Right now GetServerToken keeps one `_serverAccesToken` string per instance. It regenerates it only when the portal token has expired or nothing is cached yet, and the existing comment admits it is not keyed by serviceUri. So the first server to be asked for wins, and every later call for a different host or port gets that server's token back. The check also happens outside the lock, so two threads can both see null and both generate. The lock itself is per instance, while `_accessTokens` is a static dictionary shared across instances, so the guarding does not match the data it protects.

I want to key server tokens by scheme, host and port, taking that from `serviceUri.GetLeftPart(UriPartial.Authority)`. Host alone would merge two servers that share a machine on different ports. The full URI would mint a token per service for no benefit. Next to each token I store the time it was generated and regenerate once 60 minutes have passed, as well as on portal expiry or when none exists. I move the whole check-and-create inside the lock and return from within it, so the read matches what was written. I make `_tokenUpdateLock` static so it lines up with the static `_accessTokens`. The cost is that refreshes serialize across all instances, which is probably acceptable given how rarely tokens are minted. The timestamp lookup is only reached when a token exists, because the `||` short-circuits, so the indexer never misses.

Elsewhere, GetDataFromPortal builds its client from scheme and host only and drops the port, which is the same authority bug, so it should use the authority too. Tests should check that two service URIs on different ports get separate tokens, that the same server reuses its token, and that a token is regenerated after 60 minutes.